When a page in the slide list is dragged by more than one page width, the wrong pages are visible. The selection does not change until the drag ends, so the list keeps showing the old selected page and its neighbour. The pages that are actually under the view stay hidden. Mid-drag, the list should show the pages the current scroll position sits between.

Right now the visibility update in UISlideList clears every entry in objectActives. It then sets the start and end of the active range to selectedIndex. While bMove is set, it widens that range by one toward the side the scroll position leans to, judged by comparing scrollPosition with selectedIndex. Because the selection is kept until the move ends, a long drag breaks this. Starting from page 0 and dragging 1.6 pages, scrollPosition is greater than selectedIndex, so pages 0 and 1 are made active. The pages really in view are 1 and 2. I could change selectedIndex during the drag, but that alters the selection semantics other code probably relies on. Instead I'll anchor the range on the page nearest the position, Mathf.RoundToInt(scrollPosition), and compare the position against that rounded index rather than selectedIndex. At rest this still gives a single item, assuming the position settles on the selection. I still need to check that the range is clamped at the first and last page after rounding.

The test needs an orthographic main camera, a viewableArea of 300 by 200, and four pages that each carry a UIListItem. After a press and a 480-pixel drag to the left, the test should check several things. Pages 1 and 2 sit at -180 and 120. Both are active. Page 0 is inactive, which is exactly what the old code got wrong.